The bonus definition screen ("Prim Tanımları" → open a saved definition) has two behaviours that no test covers, and both are easy to break. The closing "Hedef Toplamı" row should show the grand total of all targets in its Toplamlar column. Saving while the grid is filtered to one product group must not lose the targets of the groups that are filtered out. A silent loss of targets changes the bonuses paid to sales reps, so both behaviours need regression tests that open a real saved definition the way a user would.

This test class already drives the sales screens through the real menu. Its bonus test inserts a row through the screen and then reads ORAN, SIRKETKODU and PRIMTURU back from ST_TABLO_PRIM for "Mart Primi". That test only covers the header of a bonus definition. Nothing opens an existing definition with per-rep, per-group targets in ST_TABLO_PRIMDETAY. So the grid that edits those targets, its total row and its save path all have no tests.

The two risks come from how that grid probably works. It pivots the detail rows into one row per product group (the Kategori column), with a Toplamlar column and a closing "Hedef Toplamı" row. If the total row only sums its own row, or sums the wrong column, it will not show the grand total. On save, if the screen walks only the visible rows, or rewrites details from the filtered view, then a group hidden by ActiveFilterString would lose its stored targets. I have not confirmed either fault in the form itself. The tests are meant to pin the behaviour whatever the form does inside.

I want a helper that builds a complete saved definition and opens it through "Prim Tanımları". It inserts a rep into LOGO's LG_SLSMAN, two product groups into ST_TABLO_RAPOR_URUNGRUP, a header into ST_TABLO_PRIM, and two detail targets of 100 and 50. It then sets FormMenu.TicariProgramTuru to 1 and calls Ac(id) on the list. The form's setup probably depends on that program type. It returns the last open FormPrimTanimYeni from Application.OpenForms. A suffix parameter keeps each test's rep code, group names and description unique, so the two tests cannot collide on shared data. The form type lives in the PrimSistemi namespace, so the file needs that using directive.

Opening through the list, not by building the form directly, matters here. It runs the same load path a user hits, including whatever the list passes to the form. It also fits how the rest of this class works through Ekran.Ac and the menu captions.

The first test reads the Toplamlar cell of the last data row, at DataRowCount - 1, and expects 150, the sum of 100 and 50. The second test filters gridView1 to [Kategori] = 'PGS-A' and then fires simpleButton1_Click through Olay. It takes f.gelenid before the using block disposes the form, so that the query afterwards has the id. It then asserts that HEDEF for PGS-B under that PRIMID is still 50. Both tests run under Mesajlar so any message box on load or save does not block.

Edge cases I am keeping in mind: the total row has to be the last data row, so the index must use DataRowCount and not RowCount. The filter string must match the group name the helper creates, which is PGS-A for suffix "S". The assertion uses Convert.ToDecimal on the stored value, so a numeric type from SQL compares cleanly against 50m. I am not asserting on the visible group in the second test. The risk is only to the hidden one, and asserting more would tie the test to save details I do not need to fix.